The rotation-increment field in the three-lever minigame is misspelled as "rotationStaep". The same typo appears in the TV panel script. Rename it to the correctly spelled name in both classes so the code reads cleanly and searches for it work. Rotation behaviour must stay exactly as it is.

In MiniGameRichagiThree, the private float rotationStaep holds -45f. On a click, when mayClick for that lever allows it, the code builds endRot from the lever's current Euler angles with rotationStaep added to z. PanelTVScript has the same misspelled field, also -45f, and uses it the same way to build targetTransform before the tween. The name is just a typo. It makes the field hard to grep and confusing to read next to mayClick and the rest.

I'll rename it to rotationStep in both classes and update the single use in each. I'm keeping the value, the private or default access, and the call sites as they are, so nothing in runtime behaviour changes. The field is private or default-access, so nothing outside these classes should refer to it. I should still search the project for any other "rotationStaep" left over. A test only needs to confirm each lever still turns by -45 degrees about z per click.